Searching for rooms through the client returns the results but keeps nothing on the link. The invite and group play paths need the rooms that the last search found, including team rooms, so they can look up a room by id without searching again.

Right now ClientLink.FindRooms and FindTeamRooms only return the list they get from the matchmaker. The link keeps no copy of it, so code that later acts on an invite or a group play request has nothing to look a room up in. My plan is to keep the latest results on the link as AvailableRooms and AvailableTeamRooms, set each time one of the searches finishes. A team room lookup by id should check the link's own TeamRoom first and then the last team search. Keeping the results on the link rather than in the caller fits the other per-link room state, Room and TeamRoom. The lists start empty so a lookup before any search returns null instead of throwing.

Refreshing team room info separately probably belongs with this too. The test should pin down the path through the client: set Settings.ServerType to "test", run client.FindRooms on the link, and check that the room the lobby just created shows up in link.AvailableRooms.